The work-planning view model is cluttered with redundant casts. Every string getter returns a cast null when there is no entity, and every setter wraps its property-changed lambda in an explicit expression-tree cast, even though the generic type argument is already given. This noise makes the many near-identical properties hard to read and review, and it hides any real differences between them. The properties should be written in the plain form that the rest of the view model layer is moving to, with getters, dirty tracking and change notifications behaving exactly as they do now.

Each property on this work-planning view model follows the same template. The getter returns the matching field of `this.Entity`, or a null cast to `string` when there is no entity. The setter returns early if there is no entity. Otherwise, if the value differs, it writes the value through, marks the model dirty and calls the matching `On...Changed` hook, then calls `RaisePropertyChanged<T>` with a lambda that names the property. That lambda is cast explicitly to `System.Linq.Expressions.Expression<Func<T>>`, even though the call already supplies `<string>`, `<DateTime?>` or `<int?>` as the type argument. The template repeats for PpwId, VesId, the status fields, job fields, risk factor fields, the performing authority fields, the dates and ClosedBy.

No behaviour is wrong here. The problem is noise. When `T` is stated explicitly, the compiler can turn the bare lambda into the expression-tree parameter by itself, and the tree it builds is the same one the explicit cast yields. In the getters, one branch of the conditional is already typed `string`, so a plain `null` converts to it with no cast. The casts add length to dozens of lines and give a reader nothing.

I'll remove both casts in place and leave the property structure alone. I considered moving the setters onto a shared helper, as the `Set<T>` calls in another view model suggest. But these setters write into the entity, call per-property hooks and raise notifications on their own terms, and a helper would change how they behave. This is a cleanup, so I keep the existing calls. The same cleanup is going through the other view models as well, including the `Set<T>` calls and the nullable getters in a sibling work-planning class, so the style ends up consistent.

Edge cases come from overload resolution and typing. Removing the cast is only safe if `RaisePropertyChanged<T>` has no other overload that a bare lambda could also bind to, such as one taking `Func<T>` or a delegate. I still need to check the base class to confirm the call lands on the same overload. An overload that takes a string property name is not a problem, because a lambda cannot convert to string. For the getters in this file I only touch the `string` ones, where a reference-type branch makes the plain `null` unambiguous. The `DateTime?` and `int?` properties here keep their current getters. In the sibling class, dropping `(DateTime?)` and `(int?)` depends on the entity fields already being nullable, or on a language version that types the conditional from its target, so that still needs a check against the project settings.

Nothing beyond the casts changes. The early return when `Entity` is null, the dirty marking, the hook calls, and the exact point where notification is raised relative to the equality check all stay as they are. The existing comment about notification timing still describes the code correctly. Any change to notification semantics is a separate question and does not belong in this cleanup. Beyond the other view models being tidied the same way, no callers need to change, because the public surface is identical.

A test should fix the observable contract so that the compiler-built expressions can be trusted. For a representative sample of properties, say PpwId, ClosedBy, PlannedDate and HseMaxRiskFactor, it should check two things: the getter returns null with no entity, and setting a value on a live entity raises PropertyChanged with exactly that property's name. A check that setting without an entity neither writes nor raises would also catch an accidental change to the early return. The build succeeding, with no overload ambiguity, is the other guarantee that matters here.